The subscriber equipment/service details form no longer matches the current field names on the subscriber billing account view. It reads the billed assignment GUID and checks the internal email column by names the view no longer uses. Because of this, loading the device list and validating email edits in the template grid can break or silently do nothing. The form needs to point at the view's current fields again so that loading and email validation work.

Right now LoadDetails_AfterLoad reads SubscriberBillingAccountView.Fields.BilledAssignmentGUID from amcDetails and passes it to ShowSetDevicesControl1.LoadList. TemplateCellUpdated compares the edited column key against Fields.IntEmailAddress. Both names are out of step with the view's field enum. Another form that uses this view is being brought in line at the same time: Subscriber_Account_Type becomes Account_Type, and FkFldBAID becomes BillingAccountGUID. So the fix here is the same renaming and not a new lookup path. I switch the device-list lookup to Fields.BillingAccountGUID and the email check to Fields.Email_Address. The call to cntEquipmentAndServices.LoadData(BilledAssignmentGUIDInModel) stays as it is. I still need to check whether the billing account GUID is really the key LoadList expects, or whether a billed-assignment value should come from somewhere else.

A test should load a subscriber and confirm the device list fills without a cast failure. The CType to Guid on the field value may fail if the value is DBNull, even though CurrentFieldValue is called with True. A second test should enter a bad address in the Email_Address cell and confirm the message appears and the cell resets to DBNull. Null cells should still be skipped.